The evaluation-data class is named 독, an unreadable name that makes the norms, the helpers and these tests hard to follow. It should become EvaluationData in the 돛 namespace so callers can tell what it holds. Every reference must follow so the project still builds and the tests pass.

The class 돛.독 derives from EntityData and holds the day and week lists a norm's evaluation produces. It appears across the code base: the result list derives from List<독>, the abstract norm methods take a 돛.독 parameter, the day type 돛.돎 keeps an owner of that type, static helpers in 돎 take one, and these tests build one with new 돛.독(). The name gives no hint of what it is. I am doing a plain rename to EvaluationData rather than adding a second alias or a wrapper, because a wrapper would leave two names for one thing. The constructors get renamed together with the partial class declarations, and any 독 mentioned in comments changes as well.

Where a file aliases it with using 독 = 돛.독, I repoint the alias and leave the rest of that file alone. Every override in the norm classes needs its parameter type changed, or it no longer matches the abstract signature. In this test file I change only the two constructions. Since no behaviour changes, the existing tests covering rest runs and place lookup should pass as they are.